After a transfer is submitted, the app jumps straight back to where the transfer started, so the user never sees a confirmation. Submitting should show a confirmation screen with the confirmation number, amount and destination account, which then closes back to the starting point.

Right now, once the submit call returns a non-empty ConfirmationNumber, TransferDetailsViewModel stores it on the transfer and calls PopToRootAsync. The test here only checks that the checking and savings balances end at 2375 and 10125. I want submit to push the confirmation page instead. Routing to it through a Shell query seems natural, but a page the Shell pushes gets an empty query, and the confirmation reads its query only once. So I resolve the page, detach its view model, push the page, feed the view model the transfer and the query values, and then rebind it. Failed submits with no confirmation number still return early. The mapping has to be registered, and the scripted UI tests must wait for the page and tap its close button.

In this test the push finishes some time after submit, so I poll the navigation stack up to 40 times, 50 ms apart, until a ConfirmationTransPage is on top. The test should then assert that the page's view model has a non-empty confirmation number, an amount of "$125.00", and the same TransferTo as the review screen, which is probably what details holds.